Code that reaches shared windows and managers through the central Main class uses many different access styles: instance fields such as Main.instance.m_LogBridge and m_CurMessageWindow, static fields with prefixes like g_, m_, mgr_, or all-capitals names, and names that no longer say what the object is. The log-bridge character slot is one of these call sites. Each shared object should be reached through one consistent, descriptive static accessor on Main, matching the rest of the project. Right now the same object goes by different names in different files, which makes the code hard to follow and easy to get wrong. Behaviour must stay the same.

Today LogBridgeCharSlot reaches everything through Main.instance and its fields. It gets the level text from Main.instance.GetLevel and opens the character info window through m_CharInfoWindow. The battle button checks the rest-time window first, then whether m_LogBridge.m_BridgeElapsedTime is over 3600, then whether m_LeftAttackCnt is zero or less. It shows error 184 or 185 through m_CurMessageWindow, hands the slot to m_pBattleReadyWindow, opens it with stage ID 15, and calls ClickEnterBattle on the log bridge only when the slot is not dead. Other files reach these same objects through quite different names, such as Main.g_GameMessage or Main.m_GAMEMESSAGE for the message box and mgr_table or m_CHT_Manager for the table manager. Nothing in the names shows that they are the same thing.

The project is moving to one static st_ accessor per shared object on Main: st_CharacterManager, st_CharCardWindow, st_AntiMacroWindow, st_LogbridgeWindow, st_MessageBoxManager, st_DeckWindowManager, and so on. The other files make the same move, for example LogbridgeWindow and DayDungeonWindow. In this slot I map each use to its new name. The log-bridge window becomes st_LogbridgeWindow. The rest-time window becomes st_AntiMacroWindow. The battle-ready window becomes st_DeckWindowManager, which DayDungeonWindow also opens with a stage table, description, stage type and 0. Level lookup moves to st_CharacterManager. I could keep Main.instance and only rename its fields, but that would leave two access paths side by side, and the sibling files already use the static form. I still need to check that every st_ member exists on Main and has the members I call: m_pLogBridgeCharSlot, m_BridgeElapsedTime, m_LeftAttackCnt, ClickEnterBattle and GetLevel.

The order of work matters here. The slot must still be assigned before OpenWindow is called. The three checks must keep their order and each must still return early. A dead slot must still open the ready window but not enter battle. The old Main.instance fields should probably only be removed once every caller in the project has moved over. Otherwise some files will stop compiling or will point at a different object.

A test should pin down the behaviour. An open rest-time window must stop the battle before anything else. An elapsed time above 3600 must give message 184, and no attacks left must give 185. The SST passed to the ready window must carry stage ID 15, and StageType.LogBridge must be passed alongside it. ClickEnterBattle must get the slot index and user data only when m_isDie is false. The level label must still read "Lv." followed by the level worked out from m_Exp.